Two problems in the PDU manager need fixing and regression tests. First, if the last PDU engine listed in the installer config finds nothing to install on the system, `Initialize()` reports something other than success. This happens even when earlier engines activated normally. An engine that is simply unused should be dropped, and initialization should succeed. Second, `DisableSNP(printerName)` writes the SNP-disable registry setting for the manager's own printer property, not for the printer it is given. The setting must land under the printer named in the call.

Initialization walks the full PDU engine list and calls `ActivatePDUsForThisEngine()` on each engine. It switches on the result. Engines that activate get their step counts added. Engines that report nothing to do are collected, and if nothing is fatal, `CleanUpUnusedPDUEngines` and `BuildFeatureList` run. The returned status seems to follow the last engine examined. So when that last engine is an unused one returning Warning, the whole `Initialize()` probably reports that Warning, even though other engines activated. The fix in the manager is to track whether any engine activated and, in the non-fatal branch, return Success when one did.

The `DisableSNP` bug is simpler. It logs and calls `SetSNPAlertsSettingToDisabled` with `this.PrinterFriendlyName`, not the `printerFriendlyName` argument. It only guards against the argument being null, then ignores it. Both uses should take the parameter.

For tests, the existing `NewPDUManager` helper always builds `InstallerConfig` over the shipped config. To put an unused engine last, I'll give the helper an optional config file path that falls back to `m_shippedConfig`, so current callers stay unchanged. The test copies the shipped config into the test folder and adds one more `PDUEngineItem` just before the closing `PDUEngineItems` tag, which makes it last. Its class name is a nested test engine built on the existing `StubPDUEngine` whose `ActivatePDUsForThisEngine` returns Warning. The engine is loaded by class name, so I'll use the type's `FullName`. I also need to confirm the plug-in loader can find the test assembly's type that way. The assertions: `Initialize()` returns Success, `IsInitialized` is true, and no user error is present. That last check matters, because an unused engine must not become something the user sees.

An edge case I'll leave alone: when no engine activates at all, the return status stays whatever the loop produced, since the Success override only applies when at least one engine activated. The test deliberately keeps the shipped engines, so at least one should activate.

For `DisableSNP`, the test builds a manager on the shipped config without ever setting its printer property. It calls `DisableSNP` with a fresh name made unique by a GUID, so it cannot collide with leftover keys. It then opens `Software\IXVEVO\OXPd Settings\<name>` under HKLM and checks that `SNPAlertsEnabled` is 0. Under the old code, the key would be written for the manager's own printer property, not this name. The test needs `Microsoft.Win32` for the registry and the PDU objects namespace for the engine interfaces. Writing to HKLM probably needs the test run elevated, as the install tests likely already do.